In AnimMaster's rotation coroutine, animRotate, the variable holding the starting rotation is named as though it were a position. This misleads readers about what gets interpolated. The name should describe the starting rotation, and behaviour should stay exactly as it is today.

The coroutine `animRotate` records `go.transform.localRotation` at the start in a Quaternion called `startPos`. It then lerps from that value toward `toRotation` each frame until `time` has passed. If the ID is still in `usedID`, it snaps to the final rotation, removes the ID and calls `OnStopAnim`. The value is a rotation, not a position. The name probably comes from copying a move animation, and it makes the code read as if it mixes positions with rotations. Renaming it to `startRotation` fixes that.

This is a local rename only. The variable is declared and used inside this one method, so nothing outside has to change. The lerp arguments, the timing, and the null and interrupt checks all stay the same. There is no behaviour to test beyond the existing rotation animations: they should still reach `toRotation` and still fire `OnStopAnim` as they do now.